The host jobs that drive the DPA backend each stand up their own copy of the frontend side: a protocol scheduler, a loopback socket server, a DpaRiderModel bound to it with a monitoring model, and console logging of its ready flags. The same dozen lines appear in the backend job's Start and again in the IDE-side solution job. When one copy is fixed or adjusted, the other drifts. I want a single shared way to serve the frontend model on this machine and learn its port, used by both jobs, with no change to their behaviour.

Today Start in DpaBackendJob builds the frontend inline. It runs a SingleThreadScheduler on its own thread named "Frontend protocol", opens a SocketWire.Server on the loopback address with port 0 so the OS picks one, and wraps it in a server-side Protocol. It then creates a DpaRiderModel, advises DpaReady and MonitoringReady to print to the console, and queues the binding and the assignment of a fresh MonitoringProtocolModel onto the scheduler. The only thing it later needs from the wire is wire.Port, which it passes in ExternalProcessFrontendPorts when the backend process starter runs. The other job, which builds a solution and lets the IDE components start the backend through flow.Start, contains exactly the same block and also uses only the model and wire.Port.

The problem is the duplication. The two copies must stay identical, because both stand in for the real frontend the backend talks to. A single source for that setup removes the drift.

I plan to move the block into a public static method on DpaBackendJob that takes the lifetime and returns the model and the port as a tuple. The other job already calls DpaBackendJob.WaitUntil, so putting the helper on the same class fits. I considered returning the wire or the protocol as well, but neither caller touches them beyond the port, so a tuple of frontend and port keeps the surface small. I also considered letting Start take an existing frontend as a parameter. That would not help the other job, though, because it does not use Start at all and fires flow.Start itself.

Ordering needs care. The binding is queued on the scheduler, not done synchronously, so when the method returns, the model may not yet be bound. That is the same as today, since both callers already continued right after queueing. The port is known as soon as the server wire is constructed, so returning wire.Port right away is fine. The lifetime still owns the scheduler thread and the socket, so everything is torn down as before. Both callers then swap wire.Port for the returned port and drop their local scheduler, wire and protocol.

A test should pin down that both jobs still reach a ready backend. For Start, that means the backend's AppState leaves Initializing. For the solution job, that means frontend.DpaReady and frontend.MonitoringReady both become true within the existing wait. It should also confirm that the console still shows the frontend's DpaReady and MonitoringReady lines, which proves the advises still live in the shared setup.